The GUI bindings still use the old member names of the calibration, sweep and marker enums, for example SonicCalMethod.InstaCal, StandardMechanical, SignalGenCal and OSLTransmission. Those members now have different names, so this code no longer matches the enum definitions. The bindings need to use the current names and keep the same toggle and button behaviour.

This toggle binding converts the bound SonicCalMethod into a button state of 0 or 1. State 1 is InstaCal, and every other method shows as 0. Going the other way, state 1 writes InstaCal and any other state writes StandardMechanical. The enum has been renamed: InstaCal is now Instacal, StandardMechanical is OSL, SignalGenCal is TransExternalSensor, and OSLTransmission is OnePathTwoPortForwardSensor. The references here stop compiling, and the comments name members that no longer exist. I am only renaming. The two-state mapping stays as it is, so the toggle still never selects a third method.

The calibration menu needs the same update: the buttonValueMapping dictionary and the switch that sets CalModeMenuButton's text. There, the "OSLTransmission" resource key is a string and should stay as it is. The sweep state toggle (On/Off become Run/Hold) and the marker bindings (M1 to M8 become Mkr1 to Mkr8, and the display modes get new names) need matching edits. I should probably check that the renamed members keep their integer values. A test should pin down that Instacal gives state 1, that OSL gives state 0, and what each state writes back.